When a voyage plan is opened by id, its "show in background" setting doesn't always match what the plan list shows for the same plan. The list reads the stored flag, but the fully loaded plan uses whatever was in its saved payload. Opening a plan should report the same background visibility the list does.

ListMetadata builds each VoyagePlan from the display_background column, setting showInBackground to whether the value is "1". Get selects only the payload and deserializes it with JsonUtility.FromJson, so showInBackground comes from the JSON. If the column is updated without rewriting the payload, the two disagree. This probably happens when the user toggles visibility from the list. I'll treat the column as the source of truth, as the list already does.

The fix is to select display_background alongside payload in Get and pass the column count as 2 to Rows. After deserializing, I overwrite showInBackground using the same "1" comparison, so both paths read the flag identically. The track-point rebuild from gps_samples stays the same. I won't rewrite the payload on every toggle, because that costs more and leaves Get fragile. A test should update only display_background for a plan, then call Get and check that showInBackground follows the column, not the stale payload.